Several test classes in the FrameworkManager test suite each keep their own private helpers for saving a test framework, finding its root competency and adding child competencies. Settings, competency-editor and select-page tests all do this, with small differences in defaults and in how the root is found. The duplication makes new tests harder to write and lets the copies drift apart. We want a single shared way, reachable from any test, to create a framework with sensible defaults, get its root competency, and add competencies under it.

Right now SettingsTests, CompetencyEditorTests and SelectPageTests each build a FrameworkTemplate through FrameworkManagerDao with slightly different fields. One defaults to Update status, one to Draft with a settable type, and one always sets Master with a chosen organisation. Two of them find the root by raw SQL on Competencies with ParentId equal to the framework id. SelectPageTests uses GetCompetenciesByParentIdAsList and takes the first entry. These differences are accidents, not intent, so the helpers belong on the shared App fixture as static methods any test class can call.

I'll add SaveFramework with optional parameters covering every variation the callers use: status, organisation, master, expiry, type, min and max levels, description and author. It defaults to Draft, Head Office, version 1, available now, and levels 0 to 4. The levels are nullable so a caller like the criteria test can pass null explicitly. RootId goes through the DAO rather than Scalar. A framework can have a second root (the criteria test adds one), and a scalar query would just return whichever row comes first, so the doc comment should say which root RootId returns. SaveCompetency takes nullable Guids to match the Id properties callers hold and unwraps the framework inside.

The callers then have to switch over. Settings needs to pass Update explicitly and null levels where it relied on them being unset. Editor converts RootId to string. Each class drops its private copies, and Settings and Editor also drop the now-unused Dao using. The existing tests passing unchanged in behaviour, especially the threshold assertions on both roots, is the check.